The DAO classes each repeat the same "NULL from the database becomes 0" conversion, either inline or as private Int/Dec helpers. The copies are not identical: only some of them treat a plain null like DBNull. Reading nullable numeric columns should behave the same everywhere and be written once.

In this reader, codigo_pais is converted inline: DBNull becomes 0, and anything else goes through Convert.ToInt32. Several sibling DAOs define their own private Int and Dec with the same DBNull check. The private Dec in the payment DAO also checks for a plain null, so the copies have drifted. Other DAOs inline the same ternary for ids, note numbers and weights. I want one internal static class in the DAO namespace that holds Int and Dec, both handling null and DBNull. Each file can pull it in with a using static. Call sites then keep reading Int(data["x"]) with no prefix, and the private copies can go.

In this file the result is one using directive and one call. The behaviour for DBNull and for real values stays the same. A null now also yields 0, though a SqlDataReader indexer probably never returns null anyway. Date handling such as the private Data helper stays local for now. A test should pin down that DBNull and null both give 0 and that a numeric value converts unchanged.